Under Mono on Linux, clicking the "Apri" link next to a file field does not open the attached file with the system's program. It should open the file the same way it does on Windows, so attachments are usable on every platform. With an empty field, the link should do nothing.

Right now MyLink_OpenFile builds a Process itself. It sets WorkingDirectory to the archive's Files folder and FileName to the bare name in txtFile, then relies on the .NET Framework default of UseShellExecute = True. Under Mono, the runtime finds xdg-open but does not start it, so nothing opens. The shared ApriConSistema helper already handles this case for addresses: on Mono/Unix it calls xdg-open directly, and elsewhere it uses shell execute. So I'll route the link through that helper and pass it the full path instead of relying on the working directory. The existing guards stay in place: the empty-path check and TestaEsistenza.

The path is built with backslashes, so it only resolves through MONO_IOMAP. Before handing it to xdg-open, the helper should convert the separators, but only when the file exists, so URLs are left untouched. The helper and its module must become Public so this class can use it. The test should click the link with the field empty and confirm nothing opens. It should then attach a file, click again, and check that the recorded xdg-open target is the native path under Archivi/Libri/Files.